The WCF message contracts in the Services85 ERP sync service refer to the string dictionary type through the root ZenreTix namespace. The other generated message contracts use the versioned Services namespace instead. TestConnectionByConfigRequest should point at the Services85 StringDictionary, so its config fields bind to the type for that service version.

Today TestConnectionByConfigRequest declares its ConfigFields body member, and the matching constructor parameter, as ZenreTix.StringDictionary. The body member's XML namespace is already the Services85 one. The sibling GetErpConnectionConfigFieldsResponse is being retargeted the same way. So does the Services88 work, where BatchTaskInfo, RefCountEntity and LocalizedTextType move from service-local or Shared namespaces to the flat ZenreTix.Services88 namespace. Together this probably means the data contract types for each version now live directly under the versioned namespace. A type reference left pointing elsewhere would then fail to compile, or would bind to the wrong class.

I fully qualify the name as ZenreTix.Services85.StringDictionary rather than adding a using directive. That keeps it in line with the surrounding generated code and avoids any ambiguity with a root-level type of the same name. Nothing changes in the message order or the namespace attributes. Callers that build this request with a dictionary need a look to make sure they pass the Services85 type. A test should round-trip TestConnectionByConfigRequest and confirm that ConfigFields serializes under the Services85 namespace.